The accessors that resolve a damage type, an item, a bonus and a faction from stored data convert the stored id to int before looking it up. That conversion can hide mismatches between the field's own type and the key type of the storage collection. The ids should reach the lookup in their own type, so a lookup cannot quietly go to the wrong key or overload.

Each reference property, DamageType in two places, Item, Bonus and Faction, calls GetFrom with a Storage collection, the backing field forced through (int), and the property name for error reporting. The fields _DamageType, _Item, _Bonus and _Faction are probably not declared as int. If they are wider, narrower or unsigned, or if GetFrom infers its key type from the argument, the cast makes the call resolve against int. That may not match the key type of Storage.DamageTypes, Storage.Items, Storage.Bonuses or Storage.Fractions. Passing the field unchanged keeps the key in the type the data was loaded with.

I am not touching GetFrom itself, since it probably already takes the field's type or is generic. I still need to check that every call compiles without the cast and picks the intended overload, and that no other caller relies on an int key. A test should load records whose ids sit at the edges of the field's range and confirm that each property returns the matching storage entry. It should also check that a missing id still gives the same error, naming the property.